The screen wizard pages refer to the screen data object by the bare name Screen. That name can probably resolve to a different type in these pages, for example the Windows Forms Screen class or something another import brings in. So the select-screen page and the enter-name page may not build, or may bind to the wrong type. Every use of the screen data object and its ScreenTypes enum on these pages should refer unambiguously to the data object. The wizard's behaviour must stay exactly as it is.

ScreenSelectScreen uses the bare Screen name in several places. It types its private Screen property with it and passes it to Frame.GetSession(Of Screen) for "ScreenRef". It types ScreenType as Screen.ScreenTypes. It reads the session before the ScreenDesigner opens, to assign designer.Screen, and again after it closes, to pick up the new name. LoadData's loop also declares a variable called Screen of type Screen. ScreenEnterName does the same thing in its Screen property and in ScreenHasSameName. Inside a class that also has a property named Screen, and with another Screen type probably in scope, the bare name is fragile. A loop variable that shares its name with its type only makes it harder to read. The most likely cause is that something else named Screen is now visible through the imports, so the binding is now unclear.

The fix I want is to write DataObjects.Screen wherever the data object is meant. An Imports alias would also work, but it adds a new name readers must learn, and each file would need it. Renaming the Screen property would touch every caller and change nothing about the type. Qualifying each use keeps the intent obvious. I still need to check that the partial DataObjects qualifier resolves from these files' namespace. If it does not, I have to use the full Cyvofen.MELVAVEL.DataObjects path that the new wizard pages import or write out in full.

Only the type names change. The session keys "ScreenRef" and "ScreenType" stay the same, so the values stored in Frame.WizardSession are read back exactly as before. I still need to confirm that ScreenDesigner.Screen is typed as the data object, so the assignment still matches. I also need to search for any other page that uses the bare name. A test should confirm that the project builds with the conflicting name in scope. It should also walk the add flow through the designer and check that the new screen's name reaches the search box. Finally, it should check that LoadData still leaves site screens out in design mode only.